Tapping the free gift box before its countdown ends does nothing. Players should be able to open it early by paying friend points, one point per 10 seconds left, with the points actually deducted. Once the countdown has ended, the box should still open free.

Today the free-box branch reads the target time from setting 1282 and only acts when `date2 > targetDate`. In that case `TS` is negative, so the cost it passes to `openWithFdPoint` is negative or zero. That still passes the `cost <= up.getUserFriendPts()` check and reaches `openFree` for `dataIndex == 0`. While the countdown is still running, the branch does nothing at all. There is also a second gap: even with a positive cost, the `dataIndex == 0` path never subtracts points.

My fix computes the cost as 0 once the countdown has ended, and otherwise as `(int)(TS.TotalSeconds/10)`. It always calls `openWithFdPoint`. In the `dataIndex == 0` path, it deducts the cost with `addUserProfileValue_FriendPt(0 - cost)` before calling `openFree`. When the box is already due, that deducts nothing. I am not routing the free box through the `cost == 0` branch to `Unlock`, because the free box needs `openFree` either way.

A test should set the target time an hour ahead and give the player 1000 points. After opening, about 640 points should remain; allow 641 for elapsed seconds. The reward should still be granted. The test rig probably needs an `ImageTextLinker2D` on `Unlock_btn` for the cost display.